When the worksheet type is given as "Exam" or "Exam source" in a different letter case (for example "exam" or "EXAM SOURCE"), the worksheet studio keeps that casing as-is. "Test" already comes out in canonical case. All three recognised types should come out in canonical case so the values match consistently wherever they are used.

NormalizeWorksheetType compares case-insensitively against "Test", "Exam" and "Exam source". For "Test" it returns the literal "Test". For either exam form it returns the caller's original worksheetType, so "exam" stays "exam". The doc comment records this inconsistency. Anything downstream that compares these values ordinally, or shows them, probably sees mixed casing as a different type. I still need to check which callers rely on exact strings.

The fix is to split the combined exam condition into two branches that return "Exam" and "Exam source" literally, the same pattern the "Test" branch already uses. A lookup table would also work, but a two-line extension of the existing conditional chain keeps the method readable. Null and unknown values still fall through to "Worksheet". I'll update the doc comment to match. Tests should cover mixed-case inputs for each exam type producing the canonical string, and null producing "Worksheet".